The "Restore All From Backup" menu item's field is misspelled as tsmiResoreBackup, unlike its sibling tsmiRestoreDeleted. The typo makes the control hard to find by search and looks sloppy. It should be spelled correctly everywhere it is declared and used, with no change in behavior.

In this form the menu item is only toggled through the field tsmiResoreBackup. It is disabled for normal users and for approvers who are not domain admins, enabled otherwise, and disabled again in the branch that also turns off tsOther, tsmiRestoreDeleted and tsmiCreateWMIFilter. The field is declared in the designer file. There it is also created, added to the drop-down of tsmiBackupRestore, and given its Name string. The misspelling is purely cosmetic, but it breaks the naming pattern of the menu and makes it easy to miss when searching.

I am renaming it to tsmiRestoreBackup in every place at once: the declaration, the constructor call, the AddRange list, the designer comment, the Name property, and each Enabled assignment here. The menu Text "Restore All From Backup" stays the same. A partial rename would not compile. I still need to search the project for any other use of the old name, such as event handler wiring or lookups by the Name string. The build succeeding and the menu still enabling and disabling by role are the checks to pin down.